The battle needs two behaviours covered by tests. Hovering an enemy with an attack skill selected should preview the nearest hex the player would attack from, and draw a fire line from that hex to the enemy. When the defence roll beats the attack, the damage should be zero and must never heal the target.

The existing battle tests cover an attack that rolls dice, applies damage and passes the turn. Nothing checks the hover preview or the case where defence outweighs attack. For the preview, I set up the board with "click 3 2", pass twice, select the Daga skill, and hover the enemy at 5 2. The screen text should then show the player as "P" at its current cell, the enemy with a "!" marker, and an "o" on the row above marking the attack position. There should be exactly one object tagged "fireLine". Its LineRenderer should start at Battle.Hex(4, 3) and end at M.transform.position. I compare with ToString so the check is a plain string match rather than an exact float comparison.

For the defence case, I set M.defModifier to 50, which probably makes the defence total larger than any attack total. I then call Attack() and wait two steps. The log should read "| damage 0" and M.vida should stay at 35. This guards against a negative difference being subtracted from vida and healing the mob. If either test fails, the battle code itself probably needs to clamp damage at zero or create and position the fire line. I still need to check that in the battle code.